When a main task's code properties are turned into XML, property values are written in raw, so a value that holds an ampersand, quote or angle bracket breaks the document. A URL with a query string is one example. Also, an $IncludeChildren list written with spaces around the commas yields names with stray spaces. Values should arrive unchanged, and child names should be clean.

Right now, every code property whose key does not start with '$' is formatted straight into a property element as name="{0}" value="{1}". A value such as a URL with & or " in it either makes the XML invalid or changes what gets parsed. I'll pass the value through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. That is simpler than building the element with an XML writer, and it keeps the existing string.Format shape. Keys stay unescaped because they are property names. The test should check that a Url of the form http://h/?a=1&b="2" comes back as exactly that text in the task's start output.

For $IncludeChildren, the code splits on ',' and skips empty entries. " A, B" then gives names with spaces around them, and a " " entry is not seen as empty. Trimming each piece with Array.ConvertAll before the existing IsNullOrEmpty check fixes both cases. I need to confirm that System is imported here for Array, and fix the comment's example to match.